When an entity has no parents, its combined default-sorting list is the very same object as its own list. A later clear of the combined list on the parent path then also wipes the entity's own sort entries, so they are lost. The combined list should be independent, so the own entries survive any rebuild.

In the no-parents branch, the server repository assigns _defaultSortingSelf directly to _defaultSortingAll. It then builds _defaultSortingRO and _defaultSortingBaseRO over that shared object. The existing comment already warns that a later call which clears the combined list also clears the own entries. The branch with parents probably doesn't have this problem, since it fills the combined list by adding the own entries to it. The fix is to give the no-parents case its own list by constructing a new List<ServerSortEntry> from _defaultSortingSelf. The read-only views are then built over the copy, not over the own list. The client-side repository has the same aliasing of defaultSortingAll and defaultSortingSelf, so it needs the same copy so the two sides stay consistent.

One cost is that later edits to the own list no longer show up in the combined list on their own. Any code that relied on that probably needs a look to confirm it rebuilds. A test should build the list for an entity without parents, then rebuild it through a path that clears the combined list, such as after gaining a parent. It should check that the own entries are still there. It should also check that the combined list and _defaultSortingSelf are different instances.